On Mono, once a modal dialog on the main form closes (the quantity dialog, the filter dialog), pressing Enter in the goods list does nothing. The user has to click the grid before they can edit quantities from the keyboard again. Enter in the list should keep working after any dialog, as it does before the first one opens.

The existing test drives the quantity edit by calling DgvListaKeyDown directly through reflection. That skips focus entirely, so it passes even though a real keypress after a dialog goes nowhere. While a modal dialog is open the main form is disabled. When the form is enabled again, Mono does not give the keyboard back to any control, even though the form's ActiveControl still points at the grid. My fix is to handle EnabledChanged on the main form. When it becomes enabled and ActiveControl is set, I focus ActiveControl through BeginInvoke, so the focus call runs after the dialog has finished closing. Focusing the grid by name would be narrower, and re-activating the form might not move control focus at all. Restoring whatever control was active covers every dialog and every control.

The test has to send the key the way the system does. I'm adding a helper that posts key-down and key-up to the control Mono's XplatUI reports as focused, then pumps the message loop. If nothing has focus, the helper does nothing, so the assertion fails instead of crashing. The test must pin down that after the quantity dialog and then the filter dialog, Enter on the current row (whatever symbol it is) still opens the dialog and stores the new quantity.